When a request is deserialized, each byte array's Int32 length prefix comes straight from the sender and is used as-is to size the array. A negative or oversized prefix leads to an oversized allocation or an unrelated failure. Bad prefixes should instead be rejected cleanly, consistently across all request types.

Right now this deserializer calls reader.ReadInt32() and passes the result directly to SerializationHelper.CreateArray for RootedUserBaseFile and RelativeUserPath. Nothing checks that value first. A negative count probably ends in a generic exception from array creation. A huge count allocates memory before DeserializeArray runs out of stream. The same pattern appears in the other callback, file, sequence and update-file deserializers, so fixing only this one is not enough. I'll put one shared helper on SerializationHelper, ReadArrayLength(reader, elementSize), and use it at every length-prefixed array. Each call site already states its element type; here it is byte, so the size is 1.

The helper still reads exactly one Int32 at the same position, so the wire order does not change. The second prefix must still be read after the first array. It should reject negative counts, and probably any count times element size that exceeds the bytes left when the stream can report that. Zero must stay valid. Tests should cover a negative prefix, a prefix one past the remaining bytes, an exact-fit prefix and an empty array.